The code in this form that sets a lot's ENV_ETAT still refers to the EtatLot members by their old short names, AENVOYER_1, ATRAITERMAN_6 and ARLRECU_4. Those names no longer match the way the enumeration is named, so the file does not compile against the current enum. The status updates must go on writing the same states, to send, to treat manually and ARL received, under the enum's current member names, so the form builds again and lots keep their behaviour.

In each of the four branches, the code moves rsListeLot to the lot's position with MoveFirst and Move(Codelot), calls Edit, writes ENV_ETAT from an EtatLot member, clears ENV_ARL_PROV and calls Update. In two of the branches ENV_ACCEPTE is also set, to False in one and to True in the other. The state values are written through the names AENVOYER_1, ATRAITERMAN_6 and ARLRECU_4. The EtatLot enumeration now appears to use ETATLOT_-prefixed names such as ETATLOT_AENVOYER, ETATLOT_ATRAITERMANUELLEMENT and ETATLOT_ARLRECU, so the old identifiers no longer resolve. That fits with other files in the project being adjusted to current signatures and names, for example SP_Init and Formsoin.chdonfds.

The smallest fix is to point each reference at the matching current member and leave the record logic alone. I could add aliases to the enum or write the bare numbers, but the numbers hide intent and aliases keep two sets of names alive. The suffixes _1, _6 and _4 suggest the underlying values. I still need to check that ETATLOT_AENVOYER is 1, ETATLOT_ATRAITERMANUELLEMENT is 6 and ETATLOT_ARLRECU is 4, so that the values stored in ENV_ETAT do not change meaning for rows already in the database.

The ENV_ACCEPTE and ENV_ARL_PROV writes stay exactly as they are. I should also search the project for any other uses of the short names. A test should set each of the four states on a lot and check that the ENV_ETAT value written is the same as before, and that ENV_ACCEPTE keeps its False and True values in the two ARL-received branches.